The condition and consequence callbacks for the "You dare challenge me?" line are named Duel_on_condition_1 and Duel_on_consequence_1. The trailing "_1" says nothing about which step of the challenge flow they serve. Readers and tests have to guess their role. They should carry names that say they handle the lord accepting the duel.

The lord's reply line, which goes from "trial_responce" to "lord_attack_verify_commit", registers Duel_on_condition_1 and Duel_on_consequence_1 as its delegates. The condition does more than gate the option. Its summary warns that on a pass it also strips both parties down to their heroes. The consequence is empty for now. The numeric suffix hides all of this and would get confusing once more stages of the challenge gain their own callbacks. I'm renaming both to Duel_accept_on_condition and Duel_accept_on_consequence. This is a pure rename: the bodies, the dialog IDs, the text and the priority of 203 stay as they are.

Since the methods are private static, the only references in this file are the two delegate constructions and the declarations. A test comment refers to Duel_on_condition_1 by name, where it notes the zero valor and honor edge. That comment needs the new name too. I should search the project for any other leftover mentions. No behaviour changes, so the existing test that checks an accepted duel leaves each party with only its hero should still pass unchanged.